The test suite checks that a deep-space bus probe core drops to its sleep draw when it goes on rails. It does not cover the player's manual control of the bus. Nothing verifies that the "Shutdown Avionics" action actually hibernates the core and locks control. Nothing verifies that, once the core is asleep, only the waking action is offered in flight. Nothing verifies that "Activate Avionics" brings it back. Add test coverage for this manual shutdown and wake cycle so these player-facing actions cannot silently regress.

The existing fact ADeepSpaceBusShutsDownToItsSleepDrawOnRails does all its setup inline. It starts a GameRun in the space centre and researches gnc_postWarAvionics and shd_basicAvionics. It moves to the editor, switches standinProbeCore to the Deep-Space Bus, launches and runs 60 frames. Only then does it open the part menu, warp, and compare the last two "Avionics Power" readings parsed from the output. A new test for the Shutdown and Activate actions needs exactly the same craft in flight. Copying that setup would duplicate a fragile sequence, so I'll lift it into a private static helper that returns the running GameRun. The caller keeps ownership and disposes it with a using declaration. The helper creates the run without using, because it hands the run back. The original test then just calls the helper and keeps its menu, warp and wattage assertion unchanged.

The new test takes the root part's ModuleAxeAvionics from FlightGlobals.ActiveVessel and fires "Shutdown Avionics" through the host. It asserts that hibernating is true. It then asserts that firing "Shutdown Avionics" again throws ArgumentException. That is how I'm assuming the host signals an action that isn't currently offered. This pins down the rule that in flight only the waking action is available while asleep. Whether Action really throws ArgumentException for an unavailable action still needs a look in the host code.

After running 60 frames, I check that AxeAvionicsController.Instance.Level reports AxeControlLockerUtils.LockLevel.Locked. This confirms hibernation feeds through to the control lock rather than just flipping a flag. Finally, "Activate Avionics" should clear hibernating. I'm not asserting that the lock level returns to unlocked, since settling may take frames. I'll keep the test to the state transitions I'm confident about.